The analytics event names we send are an inconsistent mix of casing styles and legacy labels (CreateProject, UploadProject, MINIMAP_OPEN, new_import and so on). They need to match the agreed event taxonomy so dashboards can group actions reliably, starting with project creation and upload in this file.

In this file, creating a blank project records StatActionType.CreateProject, and uploading a project records StatActionType.UploadProject. Both calls pass a statParams dictionary, and each one includes scene_type. The values themselves are the problem. Across the codebase the enum uses several conventions at once: SCREAMING_CASE, snake_case, and names tied to UI widgets instead of user actions. The analytics side wants one consistent vocabulary. The change here becomes CreateNewBlankProject and ProjectUpload, alongside sweeping renames elsewhere such as Map, ImportPDF and IssueComment.

I'm renaming the call sites to the new enum members, not adding a string-mapping layer. That keeps the enum the single source of names, and the compiler flags any caller I miss. The parameters and the surrounding Prj4_RequestCreateProject and ProgressAsync flow stay as they are. The StatActionType definition and any remaining references still need a look, since other files change too. Whatever serializes the enum should probably emit the new names. A test should confirm each path emits its new event name and still carries scene_type.